The board preview dialog leaks. Every redraw fetches a board picture from the resources and never releases it, so repeatedly switching boards in the preview steadily eats graphics handles and memory. If drawing fails, the error is silently ignored, leaving the user looking at a half-drawn or stale preview with no hint that anything went wrong. The form also overrides its activation handling without passing it on, so anything listening for the form being activated never hears about it. The preview should release what it draws, report drawing failures, and activate normally.

Right now `Redraw` builds the preview on a canvas. It picks one of twelve board backgrounds based on which `rb_Board01` to `rb_Board12` radio button is checked and draws it with `g.DrawImage(Resources.Blue14K, ...)` and its siblings. It then draws the clipped snapshot on top, assigns the result to `pboxSnapshot.Image`, and calls `Refresh`. All of this sits inside a `try` whose bare `catch` is commented "ignored". Separately, `OnActivated` copies `Owner?.Icon` into `Icon` but never calls the base method.

The leak comes from how the resource properties behave. Each access to a `Resources` bitmap property probably hands back a freshly created `Bitmap` rather than a cached one. Drawing it straight from the property leaves that bitmap alive until the finalizer gets to it, and a user clicking through boards produces one such orphan per redraw. The fix is to bind each board to a local in a `using` so it is released as soon as `DrawImage` returns. I am keeping the twelve branches as they are rather than collapsing them into a lookup. A table of resource getters would be tidier, but it is a separate refactor, and the one-line `using` per branch keeps this change easy to review. This fits the wider cleanup going on elsewhere: `_renderScaledPart` is now released before it is replaced, the saved cut-out and the `cBottom`/`cTop` strips are released, and the adjustment and clean-slate dialogs get `using`.

Swallowing every exception hid real problems. If a board draw or the snapshot clip throws partway through, the canvas holds only part of the composition, and `pboxSnapshot.Image` is never updated. The user sees a stale picture and cannot tell anything failed. I will catch `Exception ex` and pass it to `this.ShowError(ex)`, which the project probably already uses for reporting elsewhere. I still need to confirm its exact signature and where it is declared. I am reporting rather than rethrowing because `Redraw` is public and likely driven from radio-button and other UI events, where an unhandled exception would be worse than a message. One edge case: if a failure repeats on every redraw, the user could get a message on each click. That is acceptable, since the failure is real and should be visible. The comment above the `try` needs rewording so it no longer claims the preview quietly keeps its last composition.

`OnActivated` must call `base.OnActivated(e)`. Without it, the `Activated` event is never raised for this form, so any handler attached to it, by the designer or by callers, silently does nothing. I am adding the call after the icon assignment, so the icon is already in place when subscribers run.

The designer change in another file, which swaps the `bp_Table` image from `Square` to `Table`, is unrelated to this form's logic. I will leave it alone here. Any other place that reads a `Resources` bitmap property inline, outside this form, probably has the same leak and deserves a look, but I am keeping this change to the preview.

For tests, the most useful checks are these. A redraw after choosing a board should leave `pboxSnapshot.Image` set. Raising activation on the form should fire the `Activated` event, which pins the base call. Forcing a drawing failure should invoke the error report instead of vanishing, if `ShowError` can be observed in tests. Asserting that the board bitmap is disposed is harder, because it is a local. So I would rely on the pattern the existing zoom test uses for `_renderScaledPart` only where a field exposes the bitmap, and otherwise cover this through review.